Several local variables in the data service layer have names that do not match what they hold, and that makes the code harder to read and easy to misunderstand. One request object is named after a different API. A cached goods setting model is named as if it were a raw response. A list of subsidy parties is called workstationModels. A typed response is called json. A schedule object is called isManualModify, as if it were a flag. The cache helper's key parameter is also named apiName. I want each of these renamed to describe what it really holds, with behaviour left exactly as it is.

In GetTicketGoodPackageList the request is built as a TicketGoodPackageRequest but is stored in getGoodTicketManageRequest, which points to a different endpoint. In the goods setting method, the value read from CacheHelper.Get and returned is a GoodsSettingInfoModel. Its name, getGoodsSettingInfoResponse, is easy to confuse with the real GetGoodsSettingInfoResponse held in result. Elsewhere a List<KeyValueModel> of subsidy parties is named workstationModels, and a QueryAuthCardSetResponse is named json. A schedule returned by FirstOrDefault is named isManualModify, which reads like a boolean. CacheHelper.Get takes apiName, yet callers also pass literal keys such as "QueryAuthCardSet", so key describes it better.

I'm doing this as a pure rename, not a refactor. The existing comments point at real quirks, and I leave them alone here. The goods-setting cache key is only request.Api, so every CinemaLinkId in the process shares one cached setting. A null response is not cached. The ticket package result can stay null. Fixing any of these would change behaviour, and I don't want that in a readability change. The new names are ticketGoodPackageRequest, goodsSettingInfo, subsidyParties, response, manualModifySchedule and key. Each names the type or role of the value, and none clashes with another local in its scope. I need to check that response does not shadow anything in the auth card method. The return value is used right after a cache lookup, and I need to confirm nothing named response already sits in that scope.

Every use of each variable has to change along with its declaration: the null checks, the CacheHelper.Set calls, the returns, the ForEach lambda and the isChangePrice assignment. Renaming a method parameter does not break positional callers. It would break a caller that uses the named argument apiName:, so I should search for that. No new test is needed. Existing tests, or a quick check that cached values and return values are unchanged, should pass as before.